DMailCheerInfo, DMailBuddyInfo and DMailGiftInfo each declare the same eight public fields in the same wire order, and each carries its own copy of the comment describing that order. Any change to the shared record layout has to be made three times, and the copies can drift apart. The layout should be defined once.

Right now each present-box class, Cheer (tab 0), Gift (tab 1) and Buddy (tab 2), independently lists seq, name, buddy, gift, gtype, etype, count and update_dt. Each also has an explicit empty constructor and a doc comment repeating that these fields are the shared wire order and that gtype is a QuestEnum.E_GiftType. I'm moving the fields into one base class that the three derive from. The alternative would be one class used for all three tabs, but DMailBuddyInfo has its own method for the text of the action that earned the points, and the tab-specific types are probably referenced by name elsewhere, so keeping them as subclasses is less disruptive.

The empty constructors can go because the implicit default constructor is the same. In DMailBuddyInfo I keep `using System` since the rest of the file may still need it, but I drop it from the other two. What still needs a look is whether the deserializer reads fields by reflection in declaration order. Inherited public fields should still be found, but their ordering relative to any derived fields matters. None of the subclasses adds fields now, so the order is probably unchanged. A test should round-trip a record of each type and confirm every field keeps its value and position.